The request/response struct files under the ReqCombatSend and ReqCombatRev namespaces have accumulated stale using directives, such as PkgCombat, DataManager.Hero, GameLogic.Battle and GameLogic.Util. These clutter the headers and may tie the files to namespaces that are being reorganized. Remove the unused imports so each file references only what it uses.

This file opens with a long list of using directives. Several of them seem to be leftovers: selneRo.GameLogic.Battle, DataManager.Hero, GameLogic.Util, RemoteScript.Struct.CombatSend and RemoteScript.Struct.PkgCombat. As far as I can tell, nothing in the body needs them. I'll keep System, RemoteScript, UnityEngine, LevelConfig, DataManager.Combat and GameStrategy, since the code probably uses types from those. I could also add fully qualified names or aliases, but that adds noise, so I'll just delete the dead imports. The same cleanup is needed in the sibling struct files.

In some of those siblings, UILogicEventDefine is imported as if it were a namespace. It needs to become a using static, which suggests it is a type whose members are used directly. That case needs care. The real check is that the project still compiles after the removals. I also need to look for extension methods or ambiguous type names that a removed namespace was quietly resolving. A compile of the whole assembly is the test that pins this down. There is no behaviour to assert.